We need a Multi Company Results report: for a chosen period, one row per company in the data folder with its sales, purchases, gross profit and net profit, plus a total row. Each company's figures must match what its own Trading and Profit & Loss Accounts show. Today the statements only ever read the open company's year file, so there is no way to compare companies side by side without opening each one in turn. The report must not disturb the open company's connections, and companies with no year file for the open year should be left out.

Today the statement form works out everything from the open company's year database. LoadMasters reads groups and accounts from Master1, AccBalances sums Tran2 postings that are not cancelled, and StockValue values stock at a date. Each calls GlobalConstant.KP_Query with 1 straight after the query text, which probably picks the global year connection. GrossProfit and NetProfit then work on those balances and the OpStk/ClStk that SetStock fills in. None of this can be pointed at another company's files. That is the only thing stopping a multi company report from reusing these figures.

I could write a second copy of the trading and P&L arithmetic in the report list form. But the group codes, the sign handling, V6 on openings, and the weighted-average stock valuation would then live in two places and drift apart. The report's promise is "what its own Trading and Profit & Loss Accounts give", so it should call the same code. I could also swap GlobalConntion's connections to each company and restore them afterwards, but one failure partway through would leave the open company pointed at the wrong files. So I pass a connection instead. I add a YearConn field on the form, and the form's own queries use If(YearConn, GlobalConntion.KP_DBFY_Conn). When the field is Nothing, which is every existing use, the queries read exactly what they read now.

StockValue is Shared, so it cannot see an instance field. It gets an optional Conn parameter that defaults to Nothing, so its existing callers compile and behave the same. SetStock passes YearConn through. I move all these queries to the KP_Query overload that takes a connection first, which the multi company loader also uses. Before relying on it, I should check that it binds the parameters the same way as the numbered form, since the stock query passes D three times for the StkCond placeholders.

The entry point is a small Friend method, Results. It sets YearConn, reloads the masters from that database, takes the balances and both stock values, and returns sales (group 127), purchases (group 126), gross profit and net profit. YearConn persists on the instance, so the caller should use a fresh form per company and dispose it. That keeps one company's connection from leaking into another's run or into a form the user has open. The caller in the report list form opens two private connections per company: one to db.dds for the company name, and one to the year file built from the open company's connection strings. It closes both after reading, and it skips COMP folders that lack either file. It also gets a case for "MultiCompanyResults" in the report dispatch.

There are edge cases to watch. A company whose period has no postings should give zeros, not fail; AccBalances and StockValue already treat empty results as zero through Val on blank strings. Stock before SDate is read from the same connection, so opening stock also comes from that company's own file. The open company is itself one of the COMP folders, so it appears as a row through its own files like any other, and its global connections are never touched.

The test should save a purchase and a sale on a date in the shared test company. It then points CurrentDataPath and DBFY at that company's folder and year file, runs the report, and checks that its row carries the expected sales, purchases and profits and that the total row agrees. It must restore the saved path and year afterwards. The existing fund flow test now passes its own date, so the two tests' vouchers stay on separate days.